Serializing arrays with the GpBinaryV18 protocol goes wrong in two ways. A nested array of a registered custom type, such as Point[][], is written so that only the first inner array carries its type header. A reader that does not know the type therefore cannot parse it. An array whose element type is not supported at all, such as char[], is silently dropped instead of being rejected. Nested custom arrays should round-trip, arriving as raw arrays when the reader lacks the type. Unsupported arrays should fail serialization with a clear error.

Today the array writer checks the element type in turn: raw custom arrays, then generic dictionaries, then custom types. Each branch writes its payload but then falls through instead of returning. When nothing matches, the method just ends, so an unsupported element type like char produces nothing useful and no error. I am adding an early return after each handled case. At the end I am throwing an InvalidDataException that names the unsupported type. Returning, rather than chaining else-ifs, keeps the existing layout and makes the final throw reachable only on the unsupported path.

The nested custom-type writer passes i == 0, so only the first inner array gets its TypedArray byte. Every other nested array writes a marker byte per element, and the reader probably expects one here too, especially when it falls back to raw custom arrays. So I am writing each element with the full header. Tests should cover two things. First, a Point[][] registered only on the writer must parse into raw values like "204:01" and "204:02,03". Second, serializing a char[] must throw InvalidDataException.